In the follow command, the private smoothing-velocity field is the only field that lacks the underscore prefix used by every other private field in the class, such as _offset and _parameters. It should follow the same naming convention so the class reads consistently and fits the project's style.

The class keeps a private Vector2 that Mathf.SmoothDamp updates by reference each late update. It carries the per-axis smoothing velocity for X, and for Y unless LockY is set. It sits next to _offset and _parameters but is named plain velocity, with no underscore. That makes it look like a local or a public-style name, and it breaks the private-field convention the rest of the file follows.

I'm renaming the field to _velocity and updating both SmoothDamp calls, the X call and the Y call inside the LockY branch, to pass ref _velocity.x and ref _velocity.y. Behaviour must stay identical. The field is private and not serialized, so no saved data or inspector value depends on its name, and nothing outside the class can reference it. No test is needed beyond confirming that the follower still moves as before.